ControlHelper's shared UI helpers have meaningless short names: uzv, vae, vai, vab, vaa, uzs and vad. Every form and panel that calls them is hard to read and review. They should get descriptive names so that call sites say what they do, with behaviour left the same.

In ImagePreviewForm3 the constructor calls ControlHelper.uzv(this, null) and then ControlHelper.vae(this). The PreviewImage setter turns an SKBitmap into the picture box image through value.vai(). SetScaleValue pushes a float into scaleNumeric through vab. Nothing in these names tells a reader what happens. From how they are used, uzv probably localizes a control's children and takes an optional tooltip, vae prepares a user control, vai converts to a Bitmap, and vab sets a numeric control from a floating-point value. vaa is the decimal overload, and uzs and vad are the form and dialog versions. I'll rename them to LocalizeControlChildren, PrepareUserControl, ToBitmap2, SetNumericValueFromDouble, SetNumericValue, LocalizeForm and ConfigureDialogForm.

This is a rename only, so call order and arguments stay exactly as they are. The null tooltip argument also stays. I will rename the methods on ControlHelper itself rather than add wrappers, so the old names can't survive. That means every caller has to move at the same time. ImagePreviewPanel, OptionsForm2, SettingsPanel, SettingsPanel2 and PreviewSettingsDialog need updating, and probably other files too. Some call sites use the extension-method form and others call ControlHelper directly, and both should still compile. Because behaviour doesn't change, a successful build plus the existing UI tests should be enough.